The ring-buffer RSI calculation in clsRSICalc gives wrong values, and they do not match the smoothed RSI class in the same file. It adds raw prices into the gain and loss totals where it should add the price changes. Its window also spans one price change too few. With a buffer of RSIPeriod prices there are only RSIPeriod − 1 real changes, yet the loop counts RSIPeriod of them, so one step wraps around the buffer. I need this class to produce a correct RSI over exactly RSIPeriod price changes, because results from it feed trading signals.

Right now clsRSICalc sizes PriceList with ReDim PriceList(RSIPeriod - 1), so it holds RSIPeriod slots, and Index wraps through NextIndex(RSIPeriod, …). For each bar it starts at the slot after the current write position and compares consecutive slots RSIPeriod times, from j = 0 to RSIPeriod - 1. There are two faults. First, when a move is up it adds PriceList(Addition) to UpwardPrices, and when a move is down it adds the same raw price to DownwardPrices. Neither total holds a magnitude of change, so the ratio is meaningless. Second, RSIPeriod prices give only RSIPeriod − 1 differences. The last of the RSIPeriod comparisons therefore steps from the newest price back to the oldest, a change that never happened.

The fix is to hold RSIPeriod + 1 prices. The buffer is declared with upper bound RSIPeriod, and every NextIndex call, for Addition, for Y and for the advance of Index, uses RSIPeriod + 1 as its limit, so the wrap stays the same everywhere. The loop keeps running RSIPeriod times, but now each step covers a real consecutive pair from oldest to newest. The sums become PriceList(Y) − PriceList(Addition) for gains and PriceList(Addition) − PriceList(Y) for losses, both positive. I could instead keep the buffer size and loop one time fewer, but then the window would span RSIPeriod − 1 changes, not the RSIPeriod that the period means. The comparison guards stay as they are, so equal prices add nothing to either side.

Warm-up needs a look. Count still tells when enough bars exist, and the comment says the first RSIPeriod bars get 0. With a buffer one slot larger, RSIPeriod + 1 prices must be present before the full window is valid. I need to check that the Count threshold, which I can't see here, still makes the first computed bar use only real prices and no leftover zeros. A test should feed a known series, for example an alternating or strictly rising one. It should check the exact RSI against a hand-computed value over RSIPeriod changes, which is 100 for a monotone rise. It should also check that the zero-filled warm-up length is right.